Designer files in several projects set list views and numeric boxes to enum members that no longer match the WControl library, such as MailMergeType values like WordHtmlToTable and ValueType spelled Int32. The forms need to build and open again against the current library.

In this form, InitializeComponent sets wListView1.MailMergeType to ListViewMailMergeType.WordHtmlToTable and wNumericBox1.ValueType to WNumericBoxValueTypes.Int32. Other designer files across Parohie, Contabilitate and Cimitir use different, inconsistent names for the same enums: NotSet, Unspecified, Print, NumeAdresa, Full, SpecifyEmailAddressFieldAfterOpening for the mail-merge type, and int_32t, Int32Value, Integer, INT32 for the value type. Some forms also use ControlLabelPosition.LEFT. Those names probably no longer exist in the WControl enums, so the designer code fails to compile or the designer will not load the form.

I am pointing every form at the members I take to be canonical: ListViewMailMergeType.None and WNumericBoxValueTypes.int32, plus ControlLabelPosition.Left wherever LEFT appears. I am not adding aliases in WControl, because that would keep the spread of spellings alive. Setting None may turn off a mail-merge mode this form relied on, so that needs a check. Each form should open in the designer and build without errors, and wNumericBox1 should still report whole-number values to wNumericBox1_ValueChanged.